This node's window dropdown code spells out the full `SynapseRack.UIToolkit` namespace every time it uses the control endpoint types. That makes it noisy and inconsistent with the short names used elsewhere. I want the references shortened with no change in behaviour.

The node registers its window dropdown with `SynapseRack.UIToolkit.ControlEndpointAnchors.Register(this, "window", windowDropdown)`. Its `GetControlEndpoints` override yields the base endpoints and then an `OptionsEndpoint` for "window". Its getter returns `selectedWindowName.Value ?? ""`. All three type references are written as `SynapseRack.UIToolkit.ControlEndpointAnchors`, `SynapseRack.UIToolkit.ControlEndpoint` and `SynapseRack.UIToolkit.OptionsEndpoint`, which clutters an otherwise short block. I plan to drop the qualifier and use the bare type names.

That only compiles if `SynapseRack.UIToolkit` is already imported in this file. This is probably the case, since I am touching nothing else, but I still need to check the usings at the top. I also need to rule out any same-named type in `SynapseRack.ModularSystemV2` or another imported namespace that could shadow these names and quietly bind to the wrong type. Nothing about the endpoint's behaviour changes: the "window" id, the "Window" label, the getter and the setter stay as they are. A clean build plus the existing endpoint tests are enough, with no new test needed.